The Android app crashes when no location fix is available. This happens when location is turned off, when permission is denied, or just after launch before the first fix arrives. The crash comes from the account refresh path and from both redemption flows, which read latitude and longitude from the location service. These flows should carry on without a known position instead of crashing.

Right now the code reads App.Current.LocationService.Location.Latitude and .Longitude directly into dLat and dLong. That happens in three places: before starting threadRefreshMpid, and inside two threadRedemption lambdas. Location is null until the service has a fix, so all three reads throw a null reference. Two of them are on background threads, where an unhandled exception probably takes down the whole process. I will guard each read so that when Location is null, both coordinates fall back to 0. The rest of each flow stays as it is, and ObveTiaBLL still receives a pair of doubles.

I considered waiting for a fix or aborting the operation. Both would block or refuse redemptions over something the server may treat as optional. Changing the service to return a default location object would touch every other caller. The guarded read is local and matches the doubles these methods already use. One edge case is that 0,0 is a real coordinate, so anything downstream that reads location should be checked. Location is also read four times per method, so a fix could arrive in between. That would give a mixed pair, which is unlikely and harmless. A test should run each path with a null Location and confirm it finishes with 0,0 passed on, and that it uses the real values when a location exists.